In the 11.0.85 schema-update routines that build the tax views (QTaxCalcBase, the four QTaxCalcKL level views, QTaxIDSummary) and the TaxInp and usp_TaxIDSummaryGroupByTaxIDInvoiceSegType procedures, the local string that holds each DDL statement is named "mothject". The name is unclear and says nothing about what the variable holds, so anyone reading or editing these methods has to work out that it is the SQL text passed to executeUpdateQuery. I want the variable in every one of these methods renamed to something that plainly says it holds the SQL statement. The generated SQL and the order of execution must not change.

Every create_11_0_85_* method here has the same shape. It declares a local string set to string.Empty, then assigns it a long concatenation that begins with generateDDLPrefix for the object name, followed by the VIEW or PROCEDURE text. It then passes that string to ManipulationOfDB.executeUpdateQuery along with the connection and transaction. The local is called "mothject" in all of them. It is unclear what that name means, and it gives no hint that the value is a SQL statement. This is purely a readability issue. The methods work, but the name gets in the way of reading them.

I'll rename the local to strSql in every method. That covers QTaxCalcBase, QTaxCalcKL4, KL3, KL2 and KL1, QTaxIDSummary, usp_TaxIDSummaryGroupByTaxIDInvoiceSegType, and TaxInpUPDATE, SELECT, INSERT and DELETE. Each method touches the variable in three places: the declaration, the assignment, and the executeUpdateQuery call. Miss one and it won't compile, so the compiler will catch a partial rename. The name probably matches a convention used elsewhere in the project for SQL-holding locals, and I should check that before settling on it. The code suggests a bigger alternative: pull the shared declare, build and execute pattern into a helper that takes the object name and body. I'm not doing that here. It would change the structure of a dozen migration steps that have to keep their exact dependency order, and the ask is only about naming.

The string contents must stay byte-for-byte identical. Comments in the code warn that the SQL lines starting with -- rely on the trailing \r\n to end the comment. So I'll change only the identifier and leave the literals alone, including the odd indentation in the KL1, usp_ and later methods. I won't reflow those lines. Reformatting them risks accidentally joining a -- comment line to the next line.

The explanatory comments between the assignment and the execute call, about which views must exist before which, describe ordering, not the variable, so they stay as they are. The order in which these methods are called is set somewhere else, probably in a dispatcher for the 11.0.85 update, and this rename leaves it untouched.

Since each variable is local, the rename can't leak outside its method. I should still search the project for any other "mothject" usage. If other update files use the same name, the rename here would leave the codebase inconsistent, and that is worth noting even if it's out of scope for now.

For testing, the right thing to pin down is that the generated DDL is unchanged. Capturing the string handed to executeUpdateQuery for each create method, before and after the rename, and comparing them would do it. If there is an integration path that runs the 11.0.85 update against a scratch database, running it should still create every view and procedure. It should also leave QTaxIDSummary and the TaxInp procedures queryable as before. A clean build already shows that no stale reference remains.